When a column is removed from the current view while a row is open for editing, whatever the user typed into that row's editors is thrown away and never saved. Adding, moving or changing a column does save the edits, so removal is inconsistent. Edits in the remaining columns should survive a removal, and in every case each value should land in the column it was edited for.

On a column change notification, the handler calls Row_SaveData before ColumnEditors_CreateSchema, except for ColumnChangeType.Remove, where saving is skipped. The reason given is that Row_SaveData walks _viewCurrent.Columns by index and pairs column i with GetCurrentEditor(i). Once a column is gone, the editor slots no longer line up with the column indices, and saving would write values into the wrong columns. So the code drops the pending edits. A move probably has the same mismatch, because it is saved by index even though the order has changed. Each editor row in tlpData carries a label in column 0 whose Tag is a Column, and that Tag identifies the right target regardless of position.

I plan to loop over the editor slots, from 0 to _acellEditors.Length. For each slot I read the Column from the label's Tag and resolve it with _viewCurrent.Columns.IndexOf. If the result is negative, the column was removed, and I skip that editor. This lets Remove save like the other change types, so I can drop the special case. It works only if the labels still reflect the old schema when Row_SaveData runs, which holds because the save happens before ColumnEditors_CreateSchema rebuilds them. The cast assumes every label's Tag is a Column, and that still needs a look.

Tests should cover three cases. After removing a column, the edits in the other columns are kept. After a move, each value goes to its own column. Values edited for a removed column are dropped without error.